Reading the boundary groups can race with a configuration change. A caller can see the group collection while another thread is modifying it, and the change id and generated configuration are set outside the lock. That leaves a window where a second change can interleave and the configuration sent out does not match the change that triggered it. Reads and the whole change-and-rebuild sequence need to be consistent under concurrency, so listeners always get a coherent configuration.

GetBoundaryGroups filters _GroupCollection and copies the result with ToArray without taking _Mutex, and the field comment even says so. Enumerating a List-like collection while ConfigurationChange mutates it on another thread can throw or return a torn view. In ConfigurationChange only the action itself runs under the mutex. _ChangeId is then assigned and GenerateEngineConfiguration reads the collection unlocked. So two concurrent changes can swap ids, or one can rebuild the configuration while the other is mid-mutation. I will wrap the read in WaitOnMutex and capture the array into a local. The ToArray has to happen inside the lambda so the enumeration runs under the lock. I will also move the id refresh and the configuration generation into the same locked lambda as the action.

The Send stays outside the lock. I do not want to hold the mutex while calling out to _ConfigurationChangedExecutor, since a listener that calls back into GetBoundaryGroups could deadlock if the mutex is not re-entrant. If the action throws, the exception propagates out of WaitOnMutex before the id changes or anything is sent, so the documented ordering still holds. The name checks still read without locking because they run inside an action that already holds the mutex. I will update both comments to say this.

I still need to confirm that GenerateEngineConfiguration and everything it calls never take _Mutex themselves. A test should run concurrent changes alongside GetBoundaryGroups and assert that no enumeration errors occur. It should also check that each sent configuration reflects a complete change.